Upgrading an existing SQLite database fails to add the FilePath, FileName, FileExt, Drive and Device columns to FileWriteAgentEvents. The schema check looks at the file write events table, but each ALTER TABLE statement names ImageLoadAgentEvents instead. Upgraded databases therefore keep lacking these columns on the file write table, and anything that reads or writes them there breaks. The columns should land on FileWriteAgentEvents.

The upgrade block reads the schema into fileWriteEvents. For each of FilePath, FileName, FileExt, Drive and Device, it runs an ALTER TABLE through asqLiteDatabase.ExecuteNonQuery when Tables[0] lacks that column. The check and the action disagree: every statement targets ImageLoadAgentEvents. This looks like a copy from the image-load section. As a result the file write table never gets its columns. Worse, if ImageLoadAgentEvents already has a column with the same name, SQLite rejects the ALTER with a duplicate column error, and that can abort the upgrade. The fix is to put FileWriteAgentEvents in all five statements. I'll keep the existing per-column guard pattern so this block matches the others instead of restructuring it.

I still need to check two things. First, that fileWriteEvents really is loaded from FileWriteAgentEvents, since the guard is only correct if it inspects the same table it alters. Second, that the image-load section adds its own columns independently, because it has probably never relied on this block. Databases already upgraded under the current code are probably fine: the guards stay true for them, so the missing columns get added on the next run. A test should start from a FileWriteAgentEvents table without these columns, run the upgrade, and confirm all five exist and that ImageLoadAgentEvents is unchanged. It should also run the upgrade a second time and confirm it is a no-op.